The test classes each define their own copy of the service-lookup helper and their own toast-waiting helper. The toast waits disagree on timeouts and on their failure messages, and some are written inline. When a toast never appears, the failure often does not show what was on screen. Every test should wait for toasts the same way and report the screen on failure.

In this tracking test class there is a private static Get<T> that casts the result of Startup.ServiceProvider.GetService. The same one-liner is repeated in several other test classes. The scanner-mode test waits for the "no built-in scanner" toast with a bare Assert.True around app.Phone.WaitFor on UserDialogs.Toasts.Contains, using 5000 ms. When that assert fails it prints nothing useful. Elsewhere the same wait appears as private Toast(app, text) helpers with 10000 or 20000 ms, and only one of them includes Phone.Screen in its message.

I'll move both helpers onto AppRun. Get<T> becomes a public static so each class can pull it in with using static and drop its private copy. Toast becomes an instance method with a 10000 ms default and a message that includes the screen. The tests need an instance anyway, so app.Toast(text) reads better than a static helper that takes the app. To keep behaviour the same, callers pass their old timeout explicitly: 5000 here and in the login test, and 20000 in the scan tests. I still need to check that each class compiles after its local copy is gone. No new test is needed. The existing assertions, such as scanMode changing to "Camera", should still pass.